The parameters form in the localization converter has controls whose names say nothing or are misspelled. The back button is called buttonBaack. The exit button is button1, and the rotation-angle label is label1. Their click handlers carry the same names. Anyone reading or stepping through the form's code has to work out which control is which. The typos also show up in tests that look up handlers by name. The controls should get accurate, descriptive names. Nothing on screen should change: same text, layout, tab order and behaviour.

Form2 declares its controls as fields and builds them by hand in InitializeComponent. Three of them have poor names. buttonBaack is the "<< Previous" button, and its handler shows m_parent before Close disposes the form. button1 is the "Exit" button, and its handler calls Application.Exit. label1 is the static "Rotation angle, deg:" label placed next to textBoxRotationAngle inside groupBox1. The other controls already follow a role-based pattern, such as textBoxEastOffset, labelScale and buttonSave, so these three stand out. A reader of button1_Click cannot tell from the name what it closes.

I want names that match their neighbours: buttonBack, buttonExit and labelRotationAngle. The handlers should follow the same pattern as buttonBack_Click and buttonExit_Click. I also want to set each Name property to the new field name so the runtime name matches the code. That keeps any name-based lookup and debugger output consistent. I'm not touching Location, Size, TabIndex, Text or the order of Controls.Add calls. The rename should be purely cosmetic at runtime, apart from the Name strings.

There is a cheaper option: rename only the fields and leave the handler methods and Name strings alone. I'm rejecting it. The handlers would keep the typo and the meaningless names, and the Name property would disagree with the field, which causes more confusion than it removes. Renaming the whole set of field, Name, comment header, event wiring and handler together is the consistent choice.

What else has to change goes beyond this file. A test drives the form by invoking handlers through their method name strings, "buttonBaack_Click" and "button1_Click". Those strings are reflection lookups, so the compiler won't catch them. If I miss them, the test fails at runtime. I'll update both to the new handler names. I'm doing the same tidy-up on the main form, where label1 next to textBoxOriginLon becomes labelOriginLon. There, labelTransformationNorth is really the label for the north translation, so it becomes labelTranslationNorth. The shared parameters class has a misspelled field, m_HorOrirginE, and it is worth fixing at the same time along with its two uses: where the text box is parsed and where the values are written out. I should also check that nothing else refers to these identifiers or Name strings. Form resources and any other reflection-based helpers still need a look.

For edge cases, the main risk is leaving a stale reference inside InitializeComponent. Examples would be a Controls.Add still pointing at this.button1 or an event wired to the old method. Either one breaks the build. A subtler risk is a string lookup elsewhere that would fail silently. The handler bodies themselves stay exactly as they are: the back handler still shows the parent before closing, and the exit handler still calls Application.Exit.

The existing flow test should pin this down after the rename. It opens the form, reads the north offset, saves, and clicks Back. It then checks that the saved file's dn matches and that the parent form is visible again. A second pass clicks Exit. With the handler names updated, a passing test confirms that the renamed handlers still exist under the new names and behave as before. A failed lookup would show up as a test error, not a silent pass.